When the level editor loads its own level before any test play has happened, the local player does not become the character picked as the editor's test character. It takes whatever the session's new-character value holds, which is empty at that point. The editor's chosen test character should be used in that case, so the designer sees the intended character right away.

Right now, outside multiplayer and the tutorial (and at HomeBase only when no character must be chosen and alphas mode is off), the loop builds a table of chosen characters from sessionDataBig.newCharacter through newCharacter4 and applies it to each local player in gc.playerAgentList. The first player's entry is newCharacter. In the editor, that value is probably only filled once a test play is started (LevelEditor.PressedPlayButton sets it), so the editor's level before that gets an empty choice and ignores gc.levelEditor.testingCharacter.

I'll fall back only for the first slot. The conditions are gc.levelEditing, newCharacter null or empty, and testingCharacter not "None". I won't write testingCharacter into session data, because that would leak into later levels and runs. Once a test play has set newCharacter, that value still wins. I'm leaving players 2–4 alone. A test should pin down three cases: editing with an empty newCharacter gets the test character; "None" keeps current behaviour; a set newCharacter is not overridden. I should also add a note to the existing comment.